After the add-cat window closes, the share SDK keeps its share-result handler, so a later share can still reach a window that is already gone. Reopening the window also piles up extra handlers. Closing the window should stop it from listening for share results.

Right now Init in UIAddCat subscribes ShareResultHandler to shareSdk.shareHandler each time it runs. Nothing ever unsubscribes it. CloseWin plays the close sound, destroys the model and closes the Black overlay and the window itself. It never touches the share delegate. A successful share makes the handler close the window, but the delegate still holds it afterward. Each reopen then adds one more copy, and the old ones point at a window that has been torn down.

CloseWin is the single exit path, and the success path of the handler ends up there too. So the simplest fix is to remove the handler with -= inside CloseWin, which mirrors the += in Init. Removing a delegate that is not subscribed does nothing, so closing twice should be harmless. I will also update the comments in Init and CloseWin to mention this. The lobby test that clicks Btn_Share should then check that, once the window is gone, the ShareSDK on Launcher has a null shareHandler.